The numeric-only TextBox handler in the client utilities stores the text changes in an array named `ttt`, which tells a reader nothing. Give it a descriptive name so the undo-first-change logic is easier to follow and maintain. Behavior must not change.

The handler copies `e.Changes` into a TextChange array. It takes the first entry's Offset. If `int.TryParse` fails on the TextBox text, it removes that change's AddedLength characters at the offset, moves the caret back there, and parses again. The logic is fine. The array is just called `ttt`, which hides the fact that it holds the changes being undone. I am renaming it to `changes`, which matches `e.Changes` and the existing comment about only the first change being undone. I am not restructuring the code, for example by reading `e.Changes.First()` directly, because this should stay a pure rename with identical behavior.

The name is local, so nothing outside the method needs to change. Existing behavior should still hold. Typing a digit keeps the text. Typing a letter removes exactly the added characters and puts the caret at the offset. Indexing `changes[0]` still assumes at least one change, as before.